The general-select button in the sword training building opens the sub-hero selector under the general list dialog's ID rather than the sub-hero selector's own ID. Picking a sub hero from this screen should open and track the selector the same way every other screen does.

Right now On_GeneralSelect asks UIMgr to open a SubGeneral_Select_Dlg under G_ID.GENERAL_LIST_DLG. That ID is named for the general list dialog, so this form is registered under an ID that belongs to the general list. The risk is in the sub-general set and delete acknowledgements. They look the selector up by its own ID, so they probably never find a selector opened from training. The same ID could also clash with a general list that is already open. Callers across the project spell this ID in several ways: SUBGENERAL_SELECT_DLG, SUB_GENERAL_SELECT_DLG, SUBGEN_SELECT_DLG, SUBGENERAL_SELECT_P, SELECT_SUBGENERAL_DLG, and even a raw (G_ID)348.

The cause is that nobody agrees on the name. I'll standardise on SUBGENERAL_SELECE_DLG everywhere, even though the spelling is odd, rather than adding yet another alias. That way the open calls and the Get lookups in the ack handlers resolve to the same entry. The rest of this method stays as it is: it still hides m_grid and null-checks the result.

The other selector callers and the protocol handlers need the same switch. The handlers' GCI_DLG lookups should move to GENERAL_LIST_DLG. I still need to check that the enum defines SUBGENERAL_SELECE_DLG and that the dialog registry maps it to the right prefab.

A test should open the selector from training and then confirm that UIMgr.Get under that same ID returns it after a sub-general ack.